The method that builds the support email request URI declares a local `Result`, sets it to an empty string, overwrites it with the formatted URI, and then returns it. This is needless clutter. The method should return the formatted value directly, and its behavior and output should not change.

At present the method creates `Result` as `String.Empty` and never reads that initial value. It then assigns `Result` the output of `String.Format` over `SupportEmailRequestURIFormat`, with the support mail address and escaped subject and body text as arguments. Finally it returns `Result`. The variable has no other use. It does not guard against a null value and is not inspected before the return. So the dead initialization and the extra variable only make the method longer and hint at logic that isn't there.

I'll return the `String.Format` call directly and drop the variable. `productName`, `regSuffix` and all the format arguments stay as they are, so the produced string is the same. No other code needs to change. A test should confirm that the returned URI matches the format for a fixed set of product properties.